Some text fields of the EBBM00 enrolment form never reach the printed report, because no layout control shows them. Those fields live inside a panel, not directly in a section. Every field with text should print, except those deliberately left without a place.

LayoutSimples.Campos goes through each of the report's own fields that no declared box shows. It creates a TextBox for each one, or an HtmlTextBox for "Legenda". It hides the signature boxes while the report's flag for them holds. The parameter is typed ReportSectionBase, so these boxes can only go straight onto a section. For a report like EBBM00, the missing fields probably belong inside a panel, and the current signature can't accept one. I'll widen the parameter to ReportItemBase and update the doc comment to say "section or panel". I'd rather do that than add a second overload just for panels, because the loop body is the same either way. What I still need to check is how the body adds items. If it calls something only sections have, it has to use the items collection that is common to both sections and panels.

A test should fill every string property of EBBM00.Formula, with mostraLE set to True, with a bracketed marker of its own name. It should then render the report as text and assert that every marker appears. The fields listed in semLugar, which have no spot in the layout, are left out. So are the ContactoTelefonico fields, which SetFormula joins into one text.